When the settings window is opened with a device chosen but no converter in the working folder, it should tell the user with a "Notice" message, close itself, and start no background work. Nothing checks this today, so a regression could quietly launch a worker against a missing converter.

The existing test only covers the settings window disposing itself after Show. Nothing pins down what happens when a device is set but the path holds no converter. The expected outcome is a notice box, a disposed form, and no worker. The last part is the hard one to observe. I can probably check it through a side effect: a worker writes its query into the Data folder at once and then deletes it. So the folder's last write time should change even though no file is left behind.

The test builds a fresh temp directory containing only a Data subfolder and records that folder's write time. It sets device and path on a new Setting. It runs Show through the existing ServerSetTests.Dismissed helper, which probably dismisses the modal box and returns its caption, and expects "Notice". It then asserts IsDisposed, waits briefly, and checks that the write time is unchanged. A finally block removes the temp tree. No production code needs to change, so this only locks in the current behaviour.